The ReportProgress event sink in ASWRAPPERLib takes its ref parameters under the meaningless names a and b. That hides what a handler receives. They should carry descriptive names that say one is the progress value and the other the task description, with the documentation matching.

ReportProgress is the sink method the COM source calls through dispatch ID 1 of _IASWrapComponentEvents. Today its parameters are named a and b. It null-checks the handler and then forwards both by ref to m_ReportProgressDelegate, so changes a handler makes flow back to the caller. The names say nothing about meaning, and the summary comment repeats them. I want lProgress for the double and bstrTask for the string, which probably match the names in the event interface's type library.

The rename changes neither the order nor the types, and it keeps ref passing intact, so COM dispatch and callers are unaffected. I update the doc comment and the delegate call together. The delegate type and any handler signatures in other files probably use a and b too and still need a look, so the names stay consistent. A test only needs to confirm that a handler's changes to both ref values still reach the caller and that a missing handler still drops the call.